The error dialog, like the other modals and views, still refers to its UI layer and its required asset libraries through the old AppConstants layer names and LibraryAssetDefinitions entries. It also pulls in the Altetia.UI.Layer and Altetia.MusicManager namespaces, which it does not need. It should use the project's current layer and asset-library constants so that it keeps building and opens on the ERROR layer as before.

ErrorModal declares itself for the ERROR layer with AppConstants.ERROR. It requires the main-menu and IAP UI libraries through LibraryAssetDefinitions.LibraryMainMenuUIAssets and LibraryIAPUIAssets. When its button is pressed it plays the button SFX and calls AppContent.UI_MANAGER.ClearLayer(AppConstants.ERROR), which leads into PlayOutComplete. The same pattern shows up across the sibling modals and views: SuccessModal, OwnBookModal, ParentsSwipeModal, IAPModal, PlayAgainModal, GameHelpARModal and AndroidSplashView. So I'm handling this as one sweep and not patching files one at a time. The layer names move to UIConstants, such as LAYER_ERROR, LAYER_MODAL and LAYER_UPPER_MODAL. The libraries move to Data.Constants.AssetConstants, such as LIBRARY_MAINMENU_UI and LIBRARY_IAP_UI. I fully qualify AssetConstants so I don't need an extra using.

The using for Altetia.UI.Layer goes. UILayer is probably reachable through Altetia.UI now, since UIManager in that namespace hands out UILayer objects; I still need to confirm that the attribute resolves. The Altetia.MusicManager using goes too, because sound goes through Data.MusicLibrary. What matters is that the attribute and the ClearLayer call use the same string. If they differ, the modal opens on one layer and clearing never dismisses it, since ClearLayer looks the layer up by id in the manager's dictionary and an unknown id throws. A test should open ErrorModal, confirm it sits on the layer registered as LAYER_ERROR, press the button, and check that the layer empties and PlayOutComplete runs.